Screens that decide whether firmware update is supported compare IniSupportFWUpdate with a bare 1. The same bare number drives both the back-button tooltip and the back navigation. The meaning is unclear, and the two checks can drift apart. Wanted: these checks name the "supported" value, so intent is readable and consistent across screens.

In this screen the back button's tooltip and BackButton_Click both test whether formCreater.CommonModel.IniSupportFWUpdate equals 1. When it does, they send the user to, and describe, the firmware update screen. Otherwise they go back to the install software screen. The comment already says the two must agree. Only ini value 1 counts as supported, but the literal gives no hint of that. Other screens repeat the same checks with != 1, and also compare against bare numbers such as IniStartupMode == 0 and a menu number 2. I'm replacing the literal with StringDefinition.SupportFWUpdate.SUPPORT. This keeps one named source for the value across all screens rather than adding a local constant per form.

Behaviour must not change. The named value has to be 1 and comparable with the int field. Any other ini value, including 0, still means not supported. A test should pin that 1 selects the FW-update tooltip and destination, while 0 and other values select the install-software path. Both checks in this file must change together.